The web communicator no longer builds against the shared FreeManPlan types, and queued web updates go wrong. The error kinds it reports now need to be the warning and exception kinds used elsewhere. Requirement edits saved to the message pool while offline are stored so they cannot be replayed. Deleting a requirement pushes the wrong id to the web edit. Deleting spells for a period ignores whether the web call worked. I want the file to compile again, queued requirement edits to replay correctly, and failures to be reported, because offline work is currently lost or misapplied.

The communicator refers to the shared model through a `using clManPlan;` directive and reports problems with `ErrorType.userError` and `ErrorType.appError`. Those names probably no longer match the shared types. I want the error kinds to be `Varning` for "queued instead of sent" and failed pings, and `Exception` for caught exceptions. I'll change the directive to an alias, `clManPlan = se.alvotix.FreeManPlan`. That way any remaining `clManPlan.`-qualified reference still resolves, and I don't have to rewrite each one. The file already sits inside `se.alvotix.FreeManPlan.Communicator`, so unqualified names from the parent namespace resolve anyway. Every catch block keeps res 0 and the exception text. Only the kind changes. Each queued path keeps its own result code (1354 through 1361, 1367, 1215).

The real bug is in how a requirement edit gets queued as pool type 10. The replay in case 10 reads the parameters as ints and dates in a fixed order. p4 is the web requirement id, p5 the event start, p6 the web type id, p7 and p8 the requirement's from and to times, and so on. p14 is converted to `UpdateType`, and p15 is the local ReqId used to write the web id back. The queuing call leaves out the web requirement id, so every later value sits one slot too early. The event start lands in p4, where `Convert.ToInt32` throws. The update type is stored as `updType.ToString()`, which gives the enum's name, not a number, so the replay's `Convert.ToInt32(p14)` could not parse it even if it were in the right slot. The local ReqId ends up in p14, and p15 is empty. The fix is to put `oReq.WebReqId` in p4, shift the rest back into place, store `((int)updType).ToString()`, and finish with ReqId in p15, which matches the comment above the call.

In the delete-requirement path, `editRequirementOnWeb` is passed `webReqId`, but the edit method works from the local ReqId and looks up the web id itself. I'll pass `Convert.ToInt32(dr["ReqId"])` from the row being handled instead. Otherwise the delete edit would load the wrong requirement, or none at all.

In the replay for case 10, the code after the web call probably needs to know which update type was replayed, for example to decide whether to write a new web id back. I'll assign `updType` inline while casting p14 for `ws.editRequirement`. This assumes an `updType` variable is in scope there, and I still need to check that the later logic reads it.

In the period spell delete, the result of `ws.deleteSpellForPeriod` is thrown away. The following `if (!ret)` then tests whatever `ret` held before. I'll assign the call's return value to `ret` so a failed web delete makes the method return false.

A test should queue a type 10 edit while offline and then run the pool replay. It should check that every parameter parses, that the update type round-trips as a number, and that p15 carries the local ReqId. It should also check that a requirement delete calls the edit with the local id, that a failed `deleteSpellForPeriod` returns false, and that exceptions and queued paths report `Exception` and `Varning` with the expected codes.